The key handler on the login form's keyword box is named loginTextBox_KeyDown, but no loginTextBox control exists, and the name misleads anyone tracing where Enter is handled. It should be named after keywordTextBox, the control it serves. This fits a wider cleanup of misspelled and unclear names across the project, such as AbortRerodsReading and LogAndShowExeption.

The handler attached to keywordTextBox.KeyDown is called loginTextBox_KeyDown. Its comment says that Enter in the keyword box goes through the same validation as the OK button, because the form sets no AcceptButton. So it clearly belongs to the keyword box. The "login" prefix looks like a control name that does not match anything on the form. A reader searching for keywordTextBox handlers will not find it by name. I want to rename it keywordTextBox_KeyDown, following the usual control_Event pattern that WinForms uses.

The method is private, so the only other place that refers to it is the designer wiring in InitializeComponent. That KeyEventHandler hookup has to change in the same edit, or the build breaks. The handler's body stays exactly as it is. Nothing about Enter handling or validation changes. No test needs to pin behaviour down. Compiling the project, then pressing Enter in the keyword box and seeing it still go through the OK validation, is enough. I should still check the project for any other reference to the old name, for example in a resource file.